A batch of small bugs in the browser tab needs fixing. Find-in-page counts and highlights text that sits inside hidden containers. Case-insensitive search can place highlights in the wrong spot when the page contains characters such as the dotted capital I. Showing the original after a translation leaves the page in the translated direction. Next/previous can fire before the page is ready. Ordinary navigation silently saves a per-site zoom, so later changes to the default zoom are ignored. Closed tabs still react to language changes. Each of these should behave as a user expects.

Find collects text nodes with a TreeWalker whose filter rejects script, style, noscript and textarea parents, plus any parent whose computed style is display:none or visibility:hidden. The flaw is that display is not inherited. A span inside a hidden div reports its own display, inline for example, so it passes the filter even though it has no boxes. Matches there get counted and scrolled to, and the user sees nothing. Walking up the ancestors would work but is costly per node. Checking whether the parent has any client rects is a single call that covers the hidden-ancestor case. I'll keep the existing style test and reject the node if either check fails.

The case-insensitive branch lowercases the whole node value and then uses indexOf positions as Range offsets into the original node. That only works when lowercasing keeps the length. The dotted capital I lowercases to two code units, so every later offset in that node shifts and the highlight lands on the wrong characters or throws at the end. I'll fold one code point at a time with a unicode, dotAll regex. Each character takes its lowercase form only when the length stays the same, and otherwise stays as it is. The query gets the same fold, so the two sides agree. The cost is that such characters only match themselves when case is ignored. That is acceptable, because correct offsets matter more. The case-sensitive path stays unchanged.

For translation, setPageDirection writes a dir attribute on the document element, but restoreOriginal only puts the text back. A page shown in its original language can end up right-to-left. I'll record the root's dir attribute in tr.dir on the first setPageDirection call, using undefined to mean "not captured yet", so later calls do not overwrite it. getAttribute returns null when the page had no attribute, so on restore null means remove the attribute and a string means set it back. After that tr.dir resets to undefined, so the next translation captures it again. If restore runs without any direction having been set, it leaves dir alone.

FindNext_Click and FindPrev_Click call _core! without a guard, which probably fails when the buttons are used before the core is up. I'll guard them on _ready. I still need to confirm that _ready is the flag the find path uses.

The zoom issue comes from the navigation path. It looks up the host's stored level or the global default and passes it to SetZoom, and SetZoom then writes per-host state for whatever it applied. So just visiting a site pins the default of that moment to the host. I'll add a remember parameter that defaults to true so the buttons behave as before, and pass false from the navigation path so nothing is written for the host. Shutdown should also unsubscribe _languageHandler from Loc.LanguageChanged, because otherwise closed tabs stay referenced and react to language switches. I need to check that the handler is subscribed through that same field.

The injected script also exists in PageScripts, and it needs the same filter, fold and direction changes so the two copies don't drift apart. Tests should cover these cases. A match inside a display:none ancestor is not counted. Searching "i" on text containing the dotted capital I followed by later matches puts the highlights on the right characters. Restoring after translation brings back the original dir value, including removing the attribute when there was none. Navigating to a host with no stored level leaves ZoomLevels unchanged.